The invoice property in the store module cannot yet hold several invoice settings that other parts of the application need to read. These are the item groups an invoice may draw from, a default tax, a temporary account for delivery notes until they are invoiced, and several behaviour switches. The switches cover credit multi-window use, opening a new blank invoice after printing, how orders are imported (including starting imported lines at zero quantity), and which customer form opens for a new customer. These settings should be stored on the property.

Today the property class in Data.VO.Store ends its navigation properties with VoucherProperty, FormControl and PropertyUsers. It has nowhere to keep the allowed item groups, the default TaxVO, the delivery temporary AccountVO, or the behaviour flags. I am adding these as virtual properties so NHibernate can proxy them, matching the existing style. The collection gets initialised to an empty list, just as the order property's OrderItemGroups does, so callers never meet a null list on a new entity. Order import mode and customer form type become small nested enums with explicit values starting at 0. An unmapped or default column then lands on All and Normal. ZeroQuantityForOrderImport only matters when the import type is All, and I note that in its comment.

The NHibernate mappings for these new members probably need adding alongside this, along with the new item-group link type and schema columns. I still need to check those, and whether any audit configuration has to include them. A test should load and save a property with these fields set and confirm they round-trip. It should also confirm that a fresh instance has an empty InvoiceItemGroups list and the zero-valued enum defaults.